The chart controls are full of casts that do nothing. Dependency-property defaults are written as (bool)true, (bool)false or (double)0.5 even though the literal already has that type. Values that already have the target type are cast again. This happens with a frame's ColorShift in the data point rectangle code, and with the result of ChartUtils.ColorExt.FromString in the colour setters. The noise makes the code harder to read and hides the casts that really matter. These redundant casts should go, and every default value, stroke colour and setter must behave exactly as it does today.

In DataPointRectangle, three dependency properties are registered with defaults written as (bool)true or (bool)false: IsDataPointVertical, IsGradientVertical and AbsoluteMappingMode. The literal is already a bool, so the cast changes nothing, and the value is boxed the same way when it reaches PropertyMetadata. The frame code builds each stroke as a SolidColorBrush from ((ColorShift)frame.ColorShift).ApplyOn(Color). It does this both when a frame rectangle is created and when the colour is refreshed. Since the call compiles without the cast, frame.ColorShift is probably already typed as ColorShift, which makes that cast an identity too.

The plan is simply to drop these identity casts. I leave the casts that carry meaning. (double)0 on CornerRadius must stay: a bare 0 would be boxed as an int, and the registration declares a double, so the default would not match the property type. (object)null on ColorShifts is harmless and outside this pass, so I leave it as well. The same reasoning covers the other files. SwipeAnimator's Smoothness default of 0.5 is already a double. If ColorExt.FromString already returns Color, the (Color) around it in the colour setters goes. The (Color)value unboxing in the first branch of each conditional stays, because value is an object there.

The comment above the stroke assignment says the frame's ColorShift "must already be set, since it is cast directly". Once the cast is gone, that wording is wrong. I will reword it to say ApplyOn is called on the ColorShift directly. The precondition itself does not change. If ColorShift is a reference type and left unset, the ApplyOn call fails the same way with or without the cast.

In the colour setters, any non-Color value still goes through the (string)value cast. A value of another type still throws InvalidCastException there, before the field is written, so the existing comment about no event being raised remains true. I will check that FromString's declared return type really is Color. If it returned object or a related type, dropping that cast would change what compiles, and it should then stay. The other files outside this one need the same check before their casts are touched.

A test should pin down a few things. The defaults of IsDataPointVertical, IsGradientVertical and AbsoluteMappingMode should still read back as true, false and false. Smoothness should still default to 0.5. A frame's stroke brush should still equal its ColorShift applied to the rectangle's Color, both on creation and after Color changes. Finally, the colour setters should still accept both a Color and a string, and still reject other types without raising PropertyChanged.